The settlement (kompensata) screen breaks once record IDs grow past the small-integer range. Deleting a payable or receivable line, refreshing the list, opening the voucher dialog, choosing which line keeps the remainder (Zostaje), or moving a line between sides all read the row's ID as a 16-bit number. On a database where settlement or line IDs have passed that limit, these actions fail with an overflow. The same applies when generating lines for a new settlement. Every one of these operations should work for any ID the tables can hold.

Every action on this form that needs a database key reads the ID column of the current DataRowView and narrows it with Convert.ToInt16 into a short. This happens in the payable and receivable delete handlers, in RefreshIt, in the handler that opens F_KompensataD, in the two Zostaje handlers and in the two side-swap handlers. The delete handlers also keep the ID of the row above in a short called previous, so the selection can return near the deleted line. The values then go into SQL strings such as the DELETE on fktKompensataSzcz, or into LoadData.

Convert.ToInt16 throws an OverflowException for any value above 32767. The ID columns hold identity values, so a busy installation passes that limit sooner or later, mostly on the line table fktKompensataSzcz. After that the user cannot delete, flag or move a line. Even a plain refresh fails when the selected settlement's ID is too large. Nothing is wrong with the data itself. The failure comes from narrowing the key on the client.

The fix is to stop narrowing. In this form I switch each ID variable to int and read it with Convert.ToInt32, which matches what the rest of the UI expects for a key. I could use long everywhere, but int is the natural width for a row key held in a form field or passed to a constructor. The lines that build SQL strings only format the number into text, so the generation code that inserts lines and picks the Zostaje line can simply use Convert.ToInt64 inline. There the value never lives in a typed field, and the widest conversion costs nothing. I widen only the ID values. The Lp cast to Int16 and the _JK short context stay as they are, because those are small ordinal or context values, not identity keys.

Other code has to change with this. F_KompensataD currently takes an Int16 in its constructor and stores it in a readonly short _ID. That constructor must take an int, or the new call will not compile. Its _ID field must become int too. RefreshIt passes an int to LoadData, so I need to check that LoadData's parameter is already wide enough, and widen it if it is not. The same goes for whatever later uses previous to reposition the selection after a delete. Any comparison against a short would need widening there as well.

As for edge cases, the -1 sentinels for previous and IDd keep their meaning after widening, since real identity values are positive. Convert.ToInt32 still throws if a value ever exceeds the int range. I accept that as far beyond realistic row counts. The DataRowView casts on bs.Current keep the same null behaviour as before. Only the numeric conversion changes.

A test should use a settlement and lines whose IDs are above 32767. It should generate the lines, then delete a payable and a receivable line and confirm the right rows are gone and the selection lands on the previous row. It should set Zostaje on each side and check that exactly one line in the settlement carries it. It should swap a line both ways and check that the sign flips and Saldo is unchanged, then open the voucher dialog for that settlement. The same run with small IDs should behave exactly as it does today.